When a user turns on non-personalized ads (NPA), interstitials load with restricted data processing switched off. When they accept personalized ads, it is switched on. This is backwards. The setting should follow the user's consent: restricted when they opt out, unrestricted when they opt in.

In the interstitial loading path, isNPA sets UserPersonalizedAds = false and UseRestrictedDataProcessing = false. The other branch sets UserPersonalizedAds = true and UseRestrictedDataProcessing = true. The two flags should be opposites, because restricting data processing is exactly what a user who declined personalization is asking for. The two UseRestrictedDataProcessing values look like a copy-paste swap. I will flip them so NPA sets it to true and the personalized branch sets it to false. The LoadInterstitial calls and the UserPersonalizedAds values stay the same.

I could derive both flags from isNPA in one assignment. I'm keeping the explicit branches to keep the edit small.

isNPA probably comes from the "NPA" preference, which defaults to false, so a user who never chose gets unrestricted processing. Whether that default is right still needs a look. It is also worth checking whether banner loading sets these flags elsewhere with the same inversion.

A test should check both flag values after each branch, once with NPA true and once with NPA false.